The test console's screen dump and "send" command do not match what a player actually sees or can do. The knapsack panels (skill, shop, attributes) are now hidden at zero scale until a tab opens them, yet the dump still lists everything inside them. Tinted images and sprites print the same as untinted ones. The camera's position never appears. Sending a message to an object whose Button is disabled still calls the handler, even though a player could not click it. I want the dump and "send" to follow what is visible and clickable, so that tests check real player behaviour.

Right now Screen skips only objects that are not activeInHierarchy. For each object that remains, it prints the text of an enabled Text, the sprite and fill of an enabled Image, a Slider's value, and an enabled SpriteRenderer's sprite and position. The scene builder now closes the knapsack panels by setting localScale to zero, not by deactivating them. Every label and image under those panels is active, so all of them would still be dumped. Colour never shows up in the output. The "send" command calls SendMessage on any active object it finds, whether or not its Button can be clicked.

I could have closed the panels with SetActive(false) instead. But the closed state is a zero scale, so the dump itself should treat a zero scale as invisible. The check has to walk from the object up through every parent, because the panel's scale is zero while its children keep scale one. I test the x and y components only. I don't think z matters for a 2D screen, though that is an inference.

Colour only helps when it differs from the default, so I append it only when it isn't Color.white. That keeps existing output lines the same for untinted Images and SpriteRenderers. Only a tint changes a line. The camera gets a position entry only when it is Camera.main, which keeps any extra cameras out of the output. For "send", I look up the Button once and refuse with a message when the component exists but is disabled. An object with no Button still gets its message as before. When Find returns null, the existing "no active object" message still takes priority.

Tests should pin down several cases. A child of a closed panel must not appear in the dump, and it must appear once the panel's scale is restored. A tinted image must print its colour, and a white one must print nothing extra. The main camera's coordinates must be listed. Sending to an object whose Button is disabled must leave its state unchanged and print the refusal. Existing tests that read the dump probably need a look, since the panel contents will now drop out of it.